When the online-pay action is a return (refund), the request sent to the provider is still built from the payment fields, such as the scan pay code. The provider needs a proper refund request carrying the original order, refund number, refund amount in cents and shop password.

Right now the method fills `js1` with payment fields: `remark`, the `notify_url ` key, and `auth_code` taken from `ScanPayNo`. It then AES-encrypts the JSON with `__open_key`, whatever the action is. A return request therefore goes out looking like a payment. I branch on `s_actType == "return"` after the payment dictionary is built and replace `js1` with a new `g.xdic`, rather than adding keys to the old one. That way payment-only keys like `auth_code` do not end up in the refund body. The refund body carries `out_no` set to `s_ord_sn`, plus `refund_out_no`, `refund_ord_name`, `refund_amount`, `remark` and `shop_pass`. The encryption step after it stays the same.

The amount comes from `cur_pay`. It is parsed only when `IsNumber()` passes, so a bad value leaves `ldc_cur_pay` at whatever it already holds; I should check what that is. The value is multiplied by 100 and truncated, so fractions of a cent are dropped, not rounded. I also need to confirm that `s_ActType` and `s_actType` are both declared, since the two differ only in case. A test should check that a return payload contains exactly the refund keys and that 12.345 becomes 1234.